The tutorial widgets (the containers, link widgets and sub-task) still carry hand-written lists of their child collections, alongside the collections and editable properties their base types and model definitions already declare. These copies drift. One link widget reports text resources and its value as instance children, while its kind declares only metadata. The sibling tooltip container and tutorial link kinds carry the same kind of duplicated declarations. The tutorial widgets should get their child collections from one place, so that kind and instance agree, and the file should still compile with the current descriptor types.

Right now a container in this file overrides Children to return text resources, then child widgets, then metadata. A comment notes that consumers walk the children in sequence and depend on that order. The link widget overrides Children on the instance to return text resources, metadata and AbstractLink.ValueCollectionMetadata. Its own doc comment admits that the kind's list declares only the metadata collection, so instance and kind disagree. The tooltip container and tutorial link kinds elsewhere also keep their own CollectionChildren and DeclaredProperties overrides. I'm removing those too, so the tutorial widgets stop keeping private copies of their structure.

Removing both Children overrides makes these types fall back to whatever their base classes or shared definitions provide. I need to confirm that what they fall back to still lists the same collections, and in particular keeps text resources before child widgets before metadata for the container, because of the ordering comment. For the link, I'll check whether the value collection is still reported as a child somewhere. If not, anything that relied on walking into the value expression, such as copy/paste, verification or scope, would quietly lose it. I'd rather reconcile that than reintroduce the mismatch.

The DeclaredProperties lists stay, and their order is unchanged. The Pair.Create calls for AbstractLink.ValuePropertyDescriptor, PDFLink.ResourceNamePropertyDescriptor and SubTask.NamePropertyDescriptor need explicit type arguments, PropertyDescriptor and PropertyMetadata. Those descriptors are probably now typed as specific generic descriptor classes, like the NamePropertyDescriptor<T> and ExpressionPropertyDescriptor<T> fields declared elsewhere. In that case inference produces a Pair of the concrete type, which doesn't match the IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>> the getters yield. The CustomStyle line keeps plain inference, presumably because that descriptor is already declared as a plain PropertyDescriptor. I'm not adding a casting helper; the explicit type arguments are the narrowest fix.

Tests should enumerate Children and CollectionChildren for the container, the link, the PDF link and the sub-task, and assert both membership and order, especially the text-resources, child-widgets, metadata sequence. They should check that DeclaredProperties still lists custom style first, followed by value or resource name or name. They should also confirm that deleting a tooltip container still deletes its metadata and child widgets, and deleting a tutorial link still deletes its metadata, since the removed overrides carried DeleteThrough.